A match that gets built today gives neither player any emote data. So an emote that arrives from the opponent has nowhere to be queued unless something else attaches that data first, and the test only passes because it attaches the data by hand. Every created match should equip both players with emote lines in their avatar's voice. The viewer's own lines are never blockable. The opponent's lines are blockable through their account when the social system is running. In an offline match they are plain playmat lines.

The factory that creates a match calls initialize and then configurePlayer for Player1 and Player2. configurePlayer adds timers, the active flag and disconnect data, but nothing about emotes. The emote delivery command then finds no EmoteData on either player, so the test has to add PlaymatEmoteData to both players itself. I want the match to own this. I'll add a step after the two configurePlayer calls that gives each player emote data built from its AvatarVoice attribute. Player1 is the viewer and always gets PlaymatEmoteData, because blocking yourself makes no sense. For Player2 I check Finder.TryFind for the CardinalSocialProvider. If it exists, which is the case once logged in, I add PlayerEmoteData, which also carries AssociatedBEAMAccount so the opponent's emote menu can block that account. If it is missing, as in an offline match, I fall back to PlaymatEmoteData so that emotes still work.

One catch is ordering. The provider lookup happens when the match is created, so whatever must exist beforehand has to be set up before startMatch. The test therefore needs reshaping: build the session and chat queue first, dispatch MatchFound, then start the match. It should read EmoteData from each player instead of holding its own instances. It should assert that the opponent's queue holds exactly one GoodGame emote and that the viewer's own emote chat leaves its queue empty.